A budget post newly added with quantity 0 and priced in the calculations panel shows the wrong margin, markup and cover in the budget grid. Its lines carry a unit price with a markup, for example 20 %, but the post reads as priced 0. Typing a new markup there also does not stick. At quantity 0 the grid should show the markup and cover its lines carry, as the reports already do. The DB % column should also agree with the footer totals.

Today Cost falls back to PostCost when no calculation lines are loaded, and ContributionMargin is always PostPrice minus Cost. At quantity 0 the post's PostPrice and PostCost are totals of 0, so margin, TotalCoverPercent and any markup derived from them collapse to 0. That happens even though the unit values hold the real pricing. The calculator has the same blind spot per line. For a zero quantity it skips CalculateCalculationMarkup, so a markup typed in the grid never reaches the lines. I want to let the unit values stand in for the totals when Quantity is 0, as the reports' Budget model does. Cost then uses UnitCost when no calculation lines are loaded, and the margin uses UnitPrice. The calculator change makes each line's markup come from its unrounded price when BudgetQuantity is 0, and it always recalculates the markup. I prefer this to special-casing every consumer of margin, because the grid, the cover percent and the markup all read these properties.

I also add ContributionMarginPercent, which is margin over PostPrice and 0 when PostPrice is 0, for the grid's DB % column. At quantity 0 the margin is then unit-based while PostPrice is 0, so the new guard makes it read 0. The tests should build a post with AddNewPost, add a mason and tiles from the resource bank, and check two things: it shows markup 20 at quantity 0, and a markup of 30 typed and saved reads back as 30.